The help window hard-codes its colours with raw RGB values: the header divider line and the slate-grey "Précédent"/"Suivant" buttons. Other screens are meant to share one palette, so this window can drift from the rest of the app whenever the palette is tuned. The help window should take its separator and secondary-button colours from the shared theme.

In FrmAide the header's Paint handler draws the bottom divider with a pen built from Color.FromArgb(226, 232, 240). The footer's two navigation buttons pass Color.FromArgb(100, 116, 139) to Ui.Btn. The "Fermer" button and the icon tint already use Ui.Primary. That same slate RGB is spread across the codebase: the planning colour map, the planning filter toggles, the login field icons, and Ui's own SoftColors list. I'm routing those through a shared Ui.Muted so there is one source of truth. In this file I swap the navigation buttons to Ui.Muted and the divider to Ui.Line. Both names must exist on Ui with the exact values used here, (100,116,139) and (226,232,240). Otherwise the look shifts.

One subtlety is that Ui.Btn probably treats colours in SoftColors as secondary "soft" buttons, with a light background and slate text. Ui.Muted has to stay identical to the entry in SoftColors so prev and next keep rendering as soft buttons rather than filled ones. Because Ui now puts Muted in that array, the match holds as long as both refer to the same field. A check worth pinning down is that Ui.Btn called with Ui.Muted still gets the soft styling, and that Ui.Line equals (226,232,240). Right-to-left layout and button sizes are unaffected.